The paper-source combo box on the main window is named with a typo, and the same misspelling appears wherever the window code refers to it. That makes the code harder to search and read. The control should carry the correctly spelled name everywhere, and the nozzle check and the dropdown should behave exactly as they do now.

The main window's constructor fills the combo box with the values of PSM_PAPERSOURCE_TYPE and selects index 0. Later, the nozzle-check branch casts its SelectedItem into parameter.ePaperSource before calling MaintenancePrinter. Both places use cmbPaperSoruce, a misspelling. The field is probably generated from the x:Name in the window's XAML. So renaming it in code alone would break the build, and the XAML declaration needs the same rename. I still need to check that and any other references. Keeping the misspelled name, or adding a correctly named alias, would only spread the typo further. A plain rename is the clean fix.

The behaviour stays the same. The constructor still selects the first entry, so the cast of SelectedItem in the nozzle-check path still gets a value. The only risk is a missed reference. A successful build confirms there is none, and a nozzle check should still send the chosen paper source.